Several test classes each carry a private copy of the same helpers: building an admin boundary session, reading the server's refusal from a returned DataSet, and gathering a screen's visible texts. The copies have drifted. Some skip the null check on the result, and some drop the refusal's complement text. I want one shared set that all test classes use and that behaves the same everywhere.

Today several test classes define their own Boundary, Erro or Textos. The Boundary copies are identical. The Erro copies are not: some fail on a null DataSet, most return only Description, and one joins Description and DescCompl with no space between them. Textos differs only in order, with some copies appending ListView subitems before the child controls and others after. I am moving one internal static version of each into the shared static class. The test classes will pull it in with `using static SGE.Tests.RegistroTeste`, so call sites stay unchanged. The class that builds its own broker with an EmpresaCorrente custom row keeps that builder, because it is not the plain admin session.

The unified Erro checks for null and returns Description and DescCompl separated by a space. It therefore assumes the Exception table always has a DescCompl column, which I should confirm. Assertions that compared the old Description-only or space-less text exactly need a look. Checks of the form "contains" should still pass. Textos now walks children first and then list rows, so any exact-order comparison of those texts needs checking too. The existing tests exercising these screens and operations are what pin the behaviour down.